Many callback helpers that the forms use (Form7 routing, Form3, the preference, group and error dialogs) begin by creating objects they never use. They create a ConstData instance even though every ConstData member they touch is read through the type name, and they create fresh LwbUnit and CcsBox objects that are replaced a few lines later by entries from Form1's unit list. This clutters the code, wastes allocations and misleads readers. The helpers should only declare what they use, and their behaviour must stay exactly the same.

In this file almost every frm7 helper starts with `ConstData cd = new ConstData();`. Then it reads only static members such as `ConstData.CurrStsStrs`, `ConstData.ASCII_ABC` and `ConstData.LwbStdText`, so `cd` is never used. The same happens in frm7ApplyPushed, frm7ApplyFinished, frm7GetWarMsg, frm7Str4Control, frm7CloseComment, frm7GetUidSltChStr, frm7Abc2Dec and frm7ChkCmmBxMicCh. The other form helpers repeat it under names like `cdata`, `cdt`, `data` and `fixedParams`. ConstData's only instance-related code is an empty public constructor, so these objects serve no purpose.

The second pattern is declaring `LwbUnit lwbUnit = new LwbUnit();` and `CcsBox box = new CcsBox();` and then, before any read, assigning `lwbUnit = frm1.LWBs.Units[frm1.IdxOfUid[uid]];`. The `new` object is thrown away. In frm7GetSltBxIDandType, the helper that declares `modType`, and the one that sets `rtno = 0`, I will keep the declarations and drop the initializers. In the routing function that loops over `frm1.LWBs.uNum`, the locals `lwb`, `bx` and `cd` are declared and never touched, so they go entirely. The same two patterns appear in the Form3 helpers, GetRoutedChBitMap, and the preference helpers, so I will clean those in the same pass.

Why drop the initializer instead of declaring the variable at its first assignment? That rewrite would reflow more lines than this needs, and some of these locals, like `box`, are probably assigned in several branches further down. A bare declaration keeps the structure readers know, and C#'s definite-assignment check still guards every read. That check is also my main edge case. If some path reads the variable before assigning it, the compiler rejects the bare declaration. Then I keep the initializer for that variable rather than add a dummy assignment. frm7GetUidSltChStr keeps `CcsBox box = new CcsBox();` for now because I have not confirmed every path assigns `box` before reading it. The cleanup goes variable by variable and is not mechanical.

With no caller left creating ConstData, I will also remove its empty public constructor. Deleting an explicit empty parameterless constructor leaves the implicit default one, so `new ConstData()` would still compile if some other file does it. Making the class static is more tempting, but it would fail wherever an instance is still created or an instance member exists, and I have not checked every file for that. Removing the constructor is the conservative step.

A few nearby oddities come along because I am already in those Form3 functions. The local named `dum` and the one named `ug` both hold `frm1.SeldUnit`, and `seldUid` says what they are. Calls like `new LwbUnit();` in frmPref create an object and discard it with nothing assigned. Those constructors are probably free of side effects, but I should still look at LwbUnit's constructor before deleting such a call, so that I do not drop an initialisation it might perform.

The proof is mostly the compiler: the project must build with every remaining local definitely assigned and no new warnings. Behaviour should not change, so a test should pin down outputs of the pure helpers. frm7Abc2Dec and frm7ChkCmmBxMicCh should return the same values for the `ConstData.ASCII_ABC` and `ConstData.LwbStdText` entries. frm7Str4Control and frm7GetWarMsg should return the same strings. The close-comment helpers should still post the `CurrStsStrs[61]` text with "LWB-LWC" replaced. For the unit-based helpers, I should walk through a loaded configuration and check that slot, type and channel lookups give the same results.